The shared coded-entry dictionary is moving to one consistent, descriptive naming scheme for its enum members. That covers file formats, units of measure, relationship types, laterality and selection method. The other SR builders are already being moved onto these names, but the vascular ultrasound (USV) builder still refers to the old ones, such as `_13`, `_15`, `no_units`, `si_degF`, `has_properties`, lowercase `left`/`right` and `manual`. It needs to build against the renamed dictionary. The structured reports it produces must stay exactly as they are: same templates, units, relationships and codes.

This builder creates the vascular ultrasound procedure report. `CreateStudy` takes the server's `FileFormatSR`, and when there is no transaction, server or format it falls back to the `_13` member. Only `_15` gets the DCMR 5100 template ID; every other format gets the private 99VIP one. After that the builder adds the study nodes, site tags, laterality and selection codes, and per-reading nodes. Those reading nodes carry temperature units, compressibility, stress stage codes and an index. All of these refer to `CCodedEntryDictionary` enum members by their old names, and the dictionary's members are being renamed to a uniform style.

The fix is to switch each reference to its new name and change nothing else. `_13` becomes `USV` and `_15` becomes `USV5100`. `no_units` becomes `unary`, and `si_degF`/`si_degC` become `degreesFahrenheit`/`degreesCelsius`. `has_properties` becomes `HasProperties`, `left`/`right` become `Left`/`Right`, and `manual` becomes `UserChosenValue`. I could add aliases in the dictionary that keep the old names working, but that leaves two spellings for the same value. The sibling builders are already moving onto the new names too: the VIP and Torralia dispatch cases, `NotDefined` for laterality, and `unary` where one builder used `Number`. So a clean rename in this file keeps everything consistent.

The behaviour this file must keep is mainly in its branches. The null-coalescing default still has to land on the ordinary USV format. That way a missing server configuration keeps producing the private 99VIP template, and only an explicit `USV5100` selects DCMR 5100. `SideCode` still checks the left colour-set attribute before the right, and returns null when neither is set. The temperature unit still starts as Fahrenheit and only becomes Celsius when `GetTemperature` reports Celsius, both in the reading loop and in the site-container path that calls `StructuredReporting.AddReading`. The stress-stage index node and the region index node should both keep using the "no real unit" entry, now named `unary`.

Something I have to confirm rather than assume is that each new name maps to the same coded entry the old name did. In particular, I need to check that `unary` yields the same UCUM code and meaning that `no_units` did. The same goes for `UserChosenValue` against `manual` for the selection method. Another builder used `Number` for the same index node and is also moving to `unary`. If those two old members differed, one builder's output would change, so the dictionary definitions need a look. The comment above the template choice still speaks of `_13` and `_15`, so it probably needs a look as well to keep it readable.

Beyond this file, every other caller of these enum members has to move with it, or the project will not build. That includes the VIP and Torralia builders, the dispatcher, and any settings or UI that store or display `FileFormatType`. If `FileFormatSR` is persisted by name rather than by number, existing server configurations stored as `_13` or `_15` would no longer parse. So the storage format needs checking, and possibly a mapping from the old values.

A test should build an SR for a representative study under each format. For the default with no server, it should assert the 99VIP template ID, and for `USV5100` the DCMR 5100 template. It should compare the emitted unit codes for the count and index nodes, the Celsius and Fahrenheit temperature units, and the has-properties relationship on the compressibility and stage codes. It should also check the laterality codes for left, right and neither, and the selection-method code. Ideally all of these are compared against output captured from the current build, so any drift in the renamed members shows up.